Several flows around sessions and navigation misbehave. If the app starts with a stored user whose session has expired, the session is renewed, but every later network alert stays silent. If the session cannot be renewed, for example because the account no longer exists, the user gets no message at all. Pressing back on Main leaves nothing to return to, so a later back from another scene does not land on Main. Scene jumps, including the scan deep link, should share the normal back history. Each of these needs a regression test.

Start with navigation. `SceneStateCtrl.Back` returns early only when `_stack.Count <= 0`. On Main, with a single entry, a back press pops Main itself. After that the stack is empty, so a later Back from SignIn has no Main underneath to reload. The intent is that the bottom entry is never popped, so the guard becomes `Count <= 1` and the summary comment changes to match. The other option is to have Main push itself again whenever it loads, but that spreads the rule across scenes and risks duplicate entries. Refusing to pop the last entry is a simpler rule that holds everywhere.

`SceneJumpCtrl.instance` has a related problem. It lazily builds its own `new SceneStateCtrl()`, which is separate from `SceneStateCtrl.instance`, so jumps made through it keep their own history. Pointing it at `SceneStateCtrl.instance` makes jumps share the real back stack, and the header comment needs to say so. Its `_stack` field is still created next to that assignment, and I should check whether anything still reads it.

Next, the session handling in `AppGlobal`. When the session expires and renewal succeeds, the code stores the new `sessionId` and `userId` but leaves `m_isShowingAlert` set. Every later alert, such as the network error one, is then suppressed. Clearing the flag on a successful renewal fixes that. On the failure path, only one branch currently does anything. Any other error, such as an unknown account, ends with no feedback. I'll add an else branch that shows `error.errMsg` in the single-button dialog, with the same close handler.

For tests, static state is the main hazard. `SceneStateCtrl` and `SceneJumpCtrl` keep their instances in private statics, and `SceneStateCtrl` also keeps `_stack` in one. Those would carry a previous test's history into the next. I'll add a small test helper that nulls those fields through reflection, which mimics a fresh run that opens Main directly. I prefer this to adding a reset method to production code for tests alone. It does rely on the `instance` getter rebuilding `_stack` when it is null, and I need to confirm that.

The tests then pin down the behaviour. Back pressed on a fresh Main must be a no-op: the current scene data stays null, probably because Main's entry carries none. After that, going to SignIn and pressing Back must return to Main. The deep-link table gains the scan link, which should open `QRScanScene`, and that test starts from a clean stack. For sessions, one test starts the app with a stored `userId` and a session the fake server has expired. It waits until `sessionId` changes, then sends `NetworkErrorAlert` and expects a "网络异常" dialog. A second test removes the user from the server under its lock, expires the session, triggers `GetUserInfo`, and waits for an "账号不存在" dialog.

Some edge cases need care. Clearing the flag only on success means a failed renewal still blocks duplicate alerts until its dialog closes, which is presumably what `OnCloseDialog` handles. The first session test stores the old values before `App.Start` runs. That way the renewal happens before any user info loads, which is the gap the test is about.